The chat send handler still uses the old names for the plain-text chat type, the chat push opcode and chat logging, which no longer match the rest of the project. Text chat must again be filtered, pushed on the server's chat push message id and logged.

Today the handler treats a message as text when its type is ChatType.Text. Only then does it run ChatComponent.CheckMessage, and only then does it log the message after delivery, through role.LogChat. States 1 and 2 go back to the sender only, using ActorId.CMD_CHAT_PUSH. Every other state goes to the channel through DoSend. The project now keeps channels (Party, CampWar, Cross, Share) apart from message types, and the plain type is called Normal. Server pushes are taken from the MSGID table, so the chat push is MSGID.MSG_PUSH_CHAT_MESSAGE. I could add aliases for the old names instead, but two names for one value would drift apart. So I rename to the real ones.

Logging moves to DA.LogChat(role, chat). That is probably the shared logging helper, and it needs a check that its signature takes the role. The channel broadcast code needs the same opcode swap. Its share-reward check becomes a channel test, not a type test. Tests should pin these down. A normal message is filtered and is logged once, after delivery. A message in state 1 or 2 reaches only the sender, under the MSGID push. An emoticon is neither filtered nor logged here.